When an examination list is fetched for a particular location, the location filter does not work. The location identifier reaches the database as a yes/no flag rather than as the actual location number. Any location ID of 2 or higher therefore turns into the same value as location 1, so users can see examinations from the wrong location or miss the ones they expect. All four query paths in this examination data-access method need to send the real location ID to the stored procedure. Results then come back scoped to the location the user picked.

In this method there are four branches, each building a parameter list for a database call. Every branch passes `@sourcetypeid`, `@readpermission`, `@deletepermission`, `@LocationId` and `@orgid` through `clConnObj.GetSqlParam`. The two permission flags are correctly declared as `SqlDbType.Bit` with size 1. `@LocationId` is also declared as `SqlDbType.Bit` with size 1, which looks like a copy-paste from the permission lines above it. The value is `LocationId.ToString()`, an identifier, not a boolean. `@orgid` right below it shows the pattern for an integer key: `SqlDbType.Int`, size 4.

This mismatch is the cause of the bug. With a Bit parameter, the numeric string is probably coerced to a bit or fails to convert, depending on how `GetSqlParam` handles the value. In the coercion case every non-zero location collapses to 1 and zero stays 0. The procedure then filters on the wrong location, or on none useful at all. The fix is to declare `@LocationId` as `SqlDbType.Int` with size 4 in all four branches, matching `@orgid`. I'd rather change the type at the call sites than reshape the value, for example by clamping it or converting it to a boolean, because the procedure needs the real number. The declaration is what's wrong, not the value.

The procedure's own `@LocationId` parameter still needs a look. If it is declared as bit, this fix alone won't help and the procedure must be changed too. I'll also check how `GetSqlParam` converts the string for Int. A zero or default `LocationId` should still pass through as 0, and whatever "no location" meant before should keep working if the procedure treats 0 that way. All four branches must be updated together. Otherwise one source-type path would still filter wrongly, and the bug would look intermittent. Other data-access methods in the project may have the same Bit/Location copy-paste, so a search for `"@LocationId", SqlDbType.Bit` is worthwhile.

A test should call the method once for each branch with a location ID greater than 1, for example 5. It should assert that only examinations for that location come back, and that rows from location 1 are excluded. A second case with location 1 guards against regressions where values were accidentally equal before.